Gacha reward screens need to know which banks are in Revenge status and what crate, if any, each bank holds. Today there is no single place to read a bank's crate slot: its crate together with the bank's id, player item id, region and status. Callers cannot collect these slots or filter banks by slot status, so each screen would have to piece this together itself.

A bank already exposes GetCrate(), which returns the PlayerItemCrate it finds or null, and it carries Name, Id, PlayerItemId, RegionId and Status. Nothing bundles these into a slot. I am giving the bank a CrateSlots() method that returns a list with one BankCrateSlot. That slot holds the bank's identifiers, a CrateDataInfo built from the crate, and the bank's Status. When the bank is free, Crate is null. Returning a list lets callers handle slots the same way everywhere, and it leaves room for a bank to hold more than one crate later. The status comes from the bank, not from the crate.

On the facade, GetBankSlots flattens the slots of GetAllBanks(). GetBanksBySlotStatus keeps a bank when any of its slots has the requested status. The two reward screens find revenge banks through CrateSlots().First(). They select PlayerItemId rather than PlayerId, which is the id the slot carries. Tests should check three things. A free bank yields one slot with a null Crate and the bank's status. GetBankSlots returns one slot per bank. Filtering by Revenge returns only banks in that status.